The session class exposes its core accessors under opaque names: `svf()` for the current character, `kbt()` for the friend lists, and `kbv()`/`kbw()` for getting and setting gold. Call sites across the battle, PvP, stage and UI code are hard to read and easy to misuse. These accessors should have descriptive names, and every caller, including this PvP/arena flow, should use them with no change in behaviour.

In this arena/PvP file the session's current character is reached through `session.svf()` in three places. One fills `pc_uid` in the request, one updates RP and the last-charged time after a successful response, and one passes the character into `acw` when `context.jpd.Begin` starts the battle. `svf()` only returns the entry in `pcs` whose `pc_uid` matches `cur_pc_uid`, but nothing in its name says so. I'm renaming it to `GetCurrentCharacter()` and replacing each call here. The rename is purely mechanical, so the RP update, `battle_count` assignment and battle setup stay the same.

I'm choosing a rename over adding wrapper methods or keeping the old names as aliases. Aliases would leave two names for one thing, and the old names would keep spreading. The existing `method_49()` already forwards to the current-character accessor, so it has to call the new name. The rename reaches many other files: battle, stage, energy charging, UI panels, analytics and the static `IsOpenMoonSlot`. The doc comment on `cur_pc_uid` and the gold and friend-list accessors need updating too. Any remaining caller that I still need to check will fail to compile, so the build is the main check. Existing PvP tests should pass unchanged, and a test could confirm that `GetCurrentCharacter()` returns null when no character matches `cur_pc_uid`.